Updating a person on the SDK Orion controller does not follow the same ownership rules as creating one or running the full access-control synchronization. Update only counts units flagged as person owners, and it matches levels by the level's access point unit. Because of this, a person can be deleted from the panel or have their level skipped even though create and sync treat them as belonging there. Update should decide ownership and the applicable level the same way the other paths do. It should also accept a proper cancellation token.

Today `Update<T>` builds `ownAccessPointUnits` from `_root.GetNodes()` filtered by `IsPersonOwner`. It picks `job_levels` by comparing each level's `AccessPointUnit.Uid` against those units, and only the first match is pushed. The create path and `SynchronizeAccessControlSystem` are moving to a simpler model. There, the device's own units are simply all of `_root.GetNodes()`, and a level counts when one of its `AccessPoints` has a `Uid` equal to a node's `Uid`. The sync already builds its filter access points from node uids. Update is the odd one out, so the same person could pass the ownership check on create and fail it on update. That failure makes the update path delete the person from the controller or leave their level unsynchronised.

I want to align Update with that rule rather than keep the `IsPersonOwner` flag or the per-level `AccessPointUnit` reference. Keeping either would keep two definitions of "own" alive. The first-matching-level behaviour stays as it is. A level with no access points, or whose points are all on other devices, no longer matches, and that case should lead to the same delete or skip outcome as before. The `token` parameter becomes a `CancellationToken`, since it is passed straight to `_apiFactory.GetPersonApi`. The `IDataConsumer` signature probably needs to agree with that. Tests should pin two cases. A person whose level lists an access point with a node's uid is updated with that level. A person whose levels touch no node of this device is removed rather than updated.